When the mouse wheel scrolls the movie grid while the pointer sits low on it, the pointer is supposed to jump back up to the row just under the cast area. Instead it lands at the wrong height, because the target is not taken relative to the movie panel. The pointer should land just below the cast, wherever the window is on screen.

In the wheel handler, when e.Y is greater than _yLimit, the code resets the cursor and sets Cursor.Position to Cursor.Position.X and _yLimit. But e.Y and _yLimit are in the panel's client coordinates, while Cursor.Position is in screen coordinates. So the pointer goes to screen row _yLimit, which is only right if the panel's top edge sits at the top of the screen. The fix is to convert the panel point (0, _yLimit) with PanelMovies.PointToScreen and use its Y. I keep the X from Cursor.Position, since it is already in screen space, and the e.Y > _yLimit check stays as it is.

The test loads the form, scrolls the wheel with the pointer at the top of the last cover, and converts Cursor.Position back into PanelMovies client space. It then expects _paramCastTop + _paramCastHeight + 10. That assumes _yLimit works out to that sum, which I still need to confirm. If it does, checking in panel coordinates means the test holds wherever the form is placed on screen.